The stream class carries writeLong and writeString, but nothing in the client needs to send a long or a string; those values only ever arrive from the server. I want those unused writers gone. The existing test must still prove that longs and UTF-8 strings read correctly.

Today Stream has writeLong, which writes eight bytes through _write. It also has writeString, which UTF-8 encodes the string (treating null as empty), throws ArgumentException when the encoding exceeds 0xFFFF bytes, and writes a two-byte length before the bytes. That length check is the only reason the file imports System. The readers are what matter, because the server sends these types. The round-trip test leans on the writers to produce its input, and that is the only thing keeping them alive. I'll delete both writers and drop the now-unused using System. Any other callers of writeLong or writeString still need a look, and they probably have to change alongside.

The test should then feed readLong and readString exact wire bytes through writeBytes, in the form the server sends them. For the long, that means big-endian 01 through 08. For the string, it means a two-byte length of 0,8 followed by the UTF-8 bytes of "微博ok": six bytes for the two CJK characters plus 'o' and 'k'. Spelling the bytes out pins the wire format independently of any writer. It catches byte-order or length-prefix mistakes that a symmetric write-then-read round trip would hide. The existing checks on the leading int and short bytes stay as they are.